Callers of the hydrant helpers have to write HydrantUtil.IsOutDoor(door) and HydrantUtil.IsContainsRoom(door). They also have to pass a FamilyInstance to GetRoomAllSunAngle even when there is no particular door to give. The rest of the common library is moving toward fluent, extension-style calls with sensible defaults. These door checks should read naturally on a door, and GetRoomAllSunAngle should work without an instance.

HydrantUtil is a plain public class that holds only static members: the debugDoc and debugUIDoc fields, IsContainsRoom and IsOutDoor, which read a door's ToRoom and FromRoom, and GetRoomAllSunAngle(Doc, room, instance). The sibling helpers in the expansion module are being turned into extension methods on Document, and several of them are gaining default arguments. I want the two door predicates to follow that pattern so callers can write door.IsOutDoor(). C# only allows extension methods in a non-generic static class. Marking the class static is therefore required, not cosmetic. It should be harmless as long as nothing instantiates HydrantUtil or derives from it, which I still need to check across the project. Existing static-style calls keep compiling unchanged.

For GetRoomAllSunAngle I'm giving instance a default of null instead of adding an overload, which keeps a single implementation. That means the method body has to tolerate a null instance. I need to confirm that every use of instance is guarded, or the shortened call will throw. A test should call it with no instance on a room that has doors and check that it returns a list without throwing. It should also check that door.IsOutDoor() gives the same result as the static form.